When the JWK serializer writes a key whose KeyOperations or CertificateChain holds a string array, or any read-only list that is not a List<string>, it silently drops key_ops or x5c from the JSON. It should write these properties whenever the value is a read-only collection of strings, so keys built in code round-trip correctly.

The writer reads element.KeyOperations and element.CertificateChain with an "as List<string>" cast and only writes key_ops or x5c when that cast succeeds. The comment admits that any other IReadOnlyList is left out. This works only because the reader always stores a List. A caller who assigns a string[] or some other read-only list gets output with those members missing, and nothing signals the loss. I plan to cast to IReadOnlyCollection<string> instead. That covers List and arrays, and the null check still skips members that are unset. The rest of each block writes the property name and then the values. I need to confirm that it iterates the collection and does not use a List-only member such as an indexer. If it does, that part has to change too.

Tests should serialize a key with KeyOperations and CertificateChain set to string arrays and assert that key_ops and x5c appear with their values in order. They should keep the existing List case, and check that a null value still omits the property.